The host's GUI scene does not behave like the real menu and intro. The intro's English, French and German soundtracks are only one second long, so the intro probably ends almost at once, long before its subtitles (the last one at 478 s) are shown. The menu's select and click sound sources have no clip at all. The menu button sounds are attached to whatever buttons happen to sit under the buttons node rather than to the menu's own buttons. The intro should run its full length, the sound sources should have something to play, and the menu's buttons should get their sounds.

Right now the GUI scene gives the IntroMovie three AudioClips of 1f each. It gives the SelectSound and ClickSound AudioSources no clip, only playOnAwake set to false. It adds a GUISound component to every Button that buttons.GetComponentsInChildren finds. The IntroMovie probably times itself, or at least its end, off the linked audio source, so a one-second clip makes the intro look finished before any subtitle beyond the first second can show. The IntroSubtitles data runs to 478 s, and the soundtracks should outlast that.

I'll add a single constant, IntroLength, set to 485f, and use it for all three language clips. One shared value keeps the languages consistent. A short comment will tie the number to the subtitles, so nobody shrinks it back to a placeholder. For the select and click sources I'll give each a short named clip of 0.2f. GUISound or the GUIManager probably plays these sources, and a null clip is likely to trip a check or make playback meaningless.

For the button sounds, I'd rather name the menu's buttons outright: ContinueButton, NewGameButton, LoadButton, OptionButton, the extras button, QuitButton and SwitchPlayersButton. These are the same ones whose onClick listeners are wired just above. A child search depends on how the hierarchy is laid out. It can pick up buttons the menu doesn't own, and it misses any of these seven that is not parented under buttons. That probably matters for extras and SwitchPlayersButton, which still needs a look. The explicit list does not guard against adding GUISound twice to one object.

A test should start the GUI scene and check four things. The intro's active clip should be at least as long as the last subtitle time. Both GUI audio sources should have non-null clips. Each of the seven menu buttons should carry exactly one GUISound. Running the intro with a simulated clock should show its subtitles appearing, not the scene moving on after about a second.